When an entity in an API catalogue holds an array of plain values, such as a list of author names, or a dictionary, such as name to id, the generated clients get the types wrong. The TypeScript client writes `???` for these members. The VB client treats each one as a class of its own, so it cannot read the values the service returns. Both clients should type these members for what they are: an array of the scalar, and a string-keyed map to the scalar. Client code can then use such entities directly, with no hand-written workarounds.

The only test in this class today builds a catalogue with two author resources. It generates the VB client, compiles it in memory with Roslyn against the loaded assemblies, loads the assembly and creates `CatalogUserApiService` for user "ana". It then drives inserts, updates and deletes through that service. All of the compile-and-instantiate work is written inline in that one test. I need a second test that goes through the same steps, so the inline code has to move into a shared helper first.

I'll add a shared `Client(api)` helper that compiles the generated VB code and asserts there are no error diagnostics. It returns the service instance, late-bound as Object. The compile assertion stays inside the helper on purpose: a client that fails to compile is exactly the symptom I expect for dictionaries and arrays typed as their own classes, so every caller should fail loudly on it. Because the helper returns only the service and not the assembly, the existing test can no longer create `Author` instances by reflection to insert the three writers. I'll seed those rows with a plain SQL INSERT on the catalogue's data source instead. That also narrows the test to the PUT and DELETE naming it is really about. The ids still come out as 1, 2 and 3 in insertion order, so the final `group_concat` check does not change.

The fault itself is probably in the client generator's type mapping. It seems to handle an `ApiDirectoryKind.Object` with an entity name as a class, and scalar data as scalars. An `Array` whose single item is a scalar expression, or a `Dictionary` keyed by an expression, seems to reach no matching branch. In TypeScript it falls through to the `???` placeholder; in VB it apparently gets a class generated for it. I still need to look at how the generator walks `ApiData` items before I fix it there. The fix should give the array the element type of its lone scalar item, and the dictionary a string key with the value type of its item. Whether a dictionary key should ever be something other than string is worth checking. Since the TypeScript type expected here is a `Record` with string keys, string is the natural choice for now.

There are edge cases to keep in mind. The id value should come out as nullable (`number | null`) in TypeScript, which probably matches how other nullable numeric columns are typed, so I'll assert that exact text. An array whose item is itself an object or an entity must keep its current typing. Only the case of a scalar item changes. On the VB side, the deserialiser must fill the list and the dictionary from the JSON rather than try to build nested objects.

The new test builds a `shelf` GET resource on the authors table. Its `Shelf` entity holds `Names`, an array of `[Author Name]`, and `Ids`, a dictionary keyed by `[Author Name]` with an `Id` item of `[Author Id]`. The test seeds Borges and Cortazar. It asserts that the TypeScript output contains "Names: Array<string>" and "Ids: Record<string, number | null>".

Through the compiled VB client, the test calls `GetShelf`. It checks that `Names` enumerates as {"Borges", "Cortazar"} and that `Ids("Cortazar")` equals 2. This pins down both the generated declarations and the runtime reading of the values. Like the other test, it deletes its temporary directory at the end.